Zombies mishandle damage and regeneration. When a before-damage handler adjusts a hit's damage, the adjustment is discarded and the original value is applied. Repeated triggers of the regeneration path also stack multiple regeneration loops, so zombies heal too fast. Modified damage should apply, and only one regeneration should ever run.

In the damage path, the code fires the BeforeZombieDamaged handlers, returns early if one made the zombie invulnerable, and then writes the local `damage` back into `damageData.damage`. That overwrites whatever a handler changed, so shields or modifiers that reduce or amplify damage have no effect. Then `hitPoint` subtracts `damageData.damage` and `damageDealt` adds it. Reversing the assignment, so the local `damage` takes the handler-adjusted `damageData.damage`, keeps everything consistent. Any later code in the method that reads `damage` probably expects the final value too. I still need to check that.

For regeneration, the `!cache` branch calls StartCoroutine(RegenerateLife()) each time and never keeps the handle. Every new call adds another loop, so healing multiplies. I'll store the Coroutine in a field and stop the old one before starting a new one. This restarts the timer instead of skipping the new start, and the restart is probably the intended reset. Tests should check that a handler's modified damage is what reduces `hitPoint`, and that triggering the branch twice leaves healing at the single rate.